After an app update, remote config values fetched under the previous version can still be used for the rest of the first launch of the new version. Until a fetch made after this launch succeeds, lookups should fall back to their defaults, even when offline.

When `CheckForAppUpdate` sees a version that does not match, `RemoteConfigVersioningHelper` calls `VersionUpdated` and writes `GetAppStartTime()` to PlayerPrefs under `c_lastUpdateDateTimeSaveKey` as the new baseline. It leaves `s_lastUpdateDateTime` alone. That static probably holds whatever was loaded from PlayerPrefs earlier, which is the previous version's baseline. The freshness check probably compares the fetch time against that static. So a fetch the SDK kept from the old version still passes in this session, and only the next launch sees the reset. I will assign the static first and then persist that same value. Re-reading and parsing the preference string would be a needless round trip, and it could pick up formatting differences.

The test pins down exactly this case. It launches with version 1.1.0 while offline. Before the frame runs, it seeds the saved baseline (probably the key behind `c_lastUpdateDateTimeSaveKey`) at two days ago. After the frame, it sets `FirebaseRemoteConfig.Info` through reflection: `LastFetchStatus` is `Success` and `FetchTime` is one day ago. That fetch is newer than the stale baseline but older than this launch. `TryGetConfigValue` must return false and leave `result` at "default". The baseline uses `CultureInfo.InvariantCulture`, so the test needs the new `System.Globalization` import.